In the test host, an iLogic pick interaction only supports activate and terminate. Real Inventor interactions can also be suspended and resumed and can raise a help request, and none of this is modelled. Pick commands need to see suspend/resume events, and a help request from the interaction should open the iLogic overview help topic. This makes those code paths testable.

Today the command manager only reports the active command name, "InteractionEvents", while a pick runs. Tests cannot reach the interaction object, so they can check only that PickCommand saw "activate" and "terminate". The fake interaction probably has no suspend or help support, and the help manager records nothing. I want the command manager to hand back the running InteractionEventsObject so tests can drive it. Suspend(true) and Suspend(false) should raise the OnSuspend/OnResume-style events that PickCommand records as "suspend" and "resume". Help, given a NameValueMap with HelpContext "HowTo", should route to the add-in's handler and return kEventHandled.

Other pieces need to change too. NameValueMapObject needs Add. HelpManagerObject needs a ShownTopics list. PickCommand needs handlers for these events, and its help handler should show a topic ending in "::/iLogic_Overview.htm". The test should pin the exact event order and that exactly one topic is shown. It should also check that StopActiveCommand still falls back to AppSelectNorthwestArrowCmd.